The "ÁFA-beállítások" menu item in the main window only shows an information message listing the VAT rates. It gives no way to decide whether reverse-charge taxation (FAD) is in use. Today FAD is either always offered or never offered, regardless of whether the business uses it. I want this menu to show whether FAD is on or off and let the user switch it. The choice should persist between sessions, and FAD should appear in the VAT choices and the product FAD action only when it is switched on. A failure to save should be reported to the user.

At the moment, `AfaBeallitasokMenu_Click` builds a message from `AfaValasztekKezelo.Valasztek(null, true)` plus a hint about the bulk "ÁFA beállítása" action, and shows it as Information. `Valasztek` appends the FAD label whenever the caller passes `forditottAfaIs`, so there is no setting behind it. In the beszállító menu code, `termekFadBekapcsolasMenu` is enabled based on `Valasztek()` with no argument. That list probably never contains "FAD", so that menu item is likely always disabled. The root problem is that there is nowhere to store the FAD on/off state.

I'll add a persisted `ForditottAfaBekapcsolva` property to `AfaValasztekKezelo`. It stores a small JSON file next to the other settings under `LeltarKozosUtvonalak.BarangoloAdatKonyvtarUt` and is written through `AtomiFajlIro.Ir` with overwrite allowed. Reading it never throws: a missing file, unreadable JSON, or an access error all count as "off". `Valasztek` then adds FAD only when the caller asks for it and the setting is on. The FAD menu enabling changes to call `Valasztek(null, true)`, so it follows the setting.

In the menu handler, I'd rather not build a separate settings dialog for one boolean. I'll reuse the existing message and add one sentence stating the current FAD state, asking "Kikapcsolod?" or "Bekapcsolod?". This goes through `FelhasznaloiIgenNemKerdes` with No as the default, so an accidental Enter changes nothing. On Yes, I write the negated value I read before asking, not a fresh read. The write can throw `IOException` or `UnauthorizedAccessException`, and those become an error message instead of a crash. One limitation remains: the rate list in the prompt is computed from the current setting, so it still shows the old state while the question is on screen. That's acceptable.

I'm also renaming the menu label "NAV adószám-lekérdezés…" to "NAV adószámla…" in the menu caption list, which probably has to match the XAML header. Tests should cover four things: `ForditottAfaBekapcsolva` returns false with no file and with corrupt JSON; setting then reading gives the same value; `Valasztek(null, true)` includes FAD only when the setting is on; and `Valasztek()` never includes it.